Several event handlers in the main configuration form copy a value into a local variable named `temp` and use it once on the very next line. This happens in the group-name add OK handler, the service-group and keyboard-type tree node handlers, and the SDK menu item. The generic name says nothing and adds noise, which makes these handlers harder to read. The wanted result is the same behaviour with the values passed straight to where they are used, so each handler reads at a glance.

Four handlers share one pattern. `button_OK_Config_GroupName_Add_Click` trims `textBox_Config_GroupName_Add.Text` into `temp` and passes it to `addAGroupName`. The service-group branch trims `comboBox_ServiceGroup.Text` into `temp` before adding a node under `xmlTreeView.SelectedNode`. The keyboard-type branch does the same with `comboBox_Select_keyboardType.Text`. `sDKToolStripMenuItem_Click` stores the user's Personal folder path in `temp` and then appends "\\iQuipment SDK Examples". Each `temp` is assigned once and read once on the next statement, so the name carries nothing.

I could rename each local to something meaningful, such as `groupName` or `documentsPath`. But the expressions are already short and self-describing, so inlining them removes a line and the vague name at the same time. The evaluation order and timing do not change: each value is still read and trimmed right before it is used, and the tree-node branches still clear the child nodes first, then add the value, tag it with `global.removable` and call `ExpandAll`. The comments stay. In the SDK handler the comment sits below the `temp` assignment, so after inlining it stays just above the first `launchUrlInDefaultBrowser` call, where it still describes that call.

There are no edge cases to handle, because empty or whitespace-only input behaves exactly as before; `Trim()` still runs. No other members are affected, since each `temp` is local to its block. A test should check that adding a group name, choosing a service group or keyboard type, and opening the SDK menu still give the same group, tree nodes with the removable tag, and launched paths as before.